When the mobile patient medication manager builds dosage orders from a medication's custom sig or its dosage orders, the duration it sends carries whatever duration unit the source record had. The duration value itself is a day count, so orders whose source unit is weeks or months end up with a wrong total length. Every duration these orders produce should be read as days, matching the value that is actually passed.

In the four places where a dosage order is built, from med.CustomSig or from each dosageOrder, Duration is set to a day count: either a computed duration variable or med.Duration, turned into a string. DurationUnit, though, is copied from the source (med.CustomSig.DurationUnit or dosageOrder.DurationUnit). If the source unit is not days, the receiver reads the number in the wrong unit, for example ten days taken as ten weeks. The mismatch comes from pairing a normalized value with an unnormalized unit. The smallest consistent fix is to pin DurationUnit to CustomDosageOrderIntervalUnit.Day everywhere the duration comes from these day-based sources. Quantity, IntervalType, Interval and IntervalUnit still come from the source, since the dosing frequency is meant to keep its own unit.

I want to confirm that `duration` and med.Duration really are in days before committing. If either is not, the fix belongs in how the number is computed, not in the unit. Other files that build or consume these orders probably need the same treatment, so those still need a look. A test should take a custom sig and a dosage order whose source DurationUnit is weeks or months. It should assert that the resulting order has DurationUnit of Day and a Duration equal to the day count, and that the interval fields are still copied through unchanged.